In the ReadCertificate action of the CLI, the buffer that receives the certificate from the device is named as if it held a public key. It actually holds the DER-encoded certificate. The misleading name confuses readers and should be corrected so the code says what the data is.

Under Action.ReadCertificate, the code calls device.Control.ReadPkiCertificate with programParameters.crtIndex and receives its output into a byte array named pubKey. It checks that array for null or zero length, logs its length, and passes it to PEM.Create with the "CERTIFICATE" label. The contents are the certificate's encoded bytes, not a public key, so the name misdescribes the data. This is especially confusing because a nearby action probably does deal with real public keys. I am renaming the variable to der, which matches what PEM.Create wraps under the CERTIFICATE label.

The change is a pure rename within this case block. The null and empty checks, the messages, the debug log text ("PER size") and the PEM output all stay the same. I am leaving the log wording alone to keep the change minimal. Since the variable is local to the case, nothing else needs to change. No behaviour changes, so the existing certificate-read output should stay identical, and a build is enough to confirm the rename is complete.